In the connections list, clicking an item's check box with the left mouse button does not reliably apply the usual check-state handling. The first click can slip past those rules. Toggling a connection's check box should behave the same as every later interaction, including the very first one.

The list view has handlers for MouseClick, MouseDoubleClick, SelectedIndexChanged, ItemCheck and KeyDown. From the comment I am about to write, the ItemCheck rules depend on m_bInitialized being true. A click on a check box fires ItemCheck before MouseClick, so any flag that only gets set in the click path comes too late for that first toggle. MouseDown fires when the button is pressed, before ItemCheck, so I can set m_bInitialized = true there, and only for the left button.

This is probably simpler than reordering or duplicating the logic inside the ItemCheck handler itself. That flag likely also keeps programmatic check changes during loading from triggering the rules. Right-clicks should leave the flag alone, and keyboard toggling goes through KeyDown, so I still need to check that path separately. The only other change is wiring the new handler in the designer. A test should confirm that the very first left-click on a check box runs the ItemCheck rules, and that populating the list does not.